For pack 1 and below, the area colour comes out with an infinite red channel, because the colour weight there is 0 and gets divided into 1f. Those early packs should render a normal, finite colour from colour index 0, the same way later packs do.

Right now the method in GameColor computes nPackNum as nCur - 1. When nPackNum <= 0 it sets nColorWeightIdx to 0 and nCurColorIdx to 0. The existing comment says the weight then feeds a 1f / weight division for the red channel. So pack 1 and below get 1f / 0, which is infinity, while packs 2 and up use weight 1. The fix I'm choosing is to set the weight to 1 in the nPackNum <= 0 branch and keep colour index 0. That matches what every other pack already uses. I'm not guarding the division itself, because a weight of 0 has no meaning here.

Edge cases include nCur of 1, 0 or negative, since all of these hit the same branch. The summary and inline comments should be updated to say that every pack uses weight 1. I also want to check whether any other caller relied on the weight being 0. A test should assert that pack 1 (nCur = 1) and nCur <= 0 both return colour index 0 with a finite red channel. It should also check that pack 2 still resolves as it does today.